The sample list view in the registration module has misspelled and cryptic identifiers that make it harder to read and search. A public property on the view is spelled "Rigth" instead of "Right", the flag recording that the CreatedOn filter has been seeded is spelled "Filtred", and the template-changed callbacks call the control by an opaque short name. There is also a redundant cast. Please clean up the names and the cast, with no change in behaviour. Anything that uses the right-side template property by name, including bindings, must keep working under the corrected spelling.

This view stores the template for extra controls on the right side of its header in a property called AdditionalCtrlOnRigthSideTemplate, backed by a field of the same misspelling. The left-side counterpart, AdditionalCtrlOnLeftSideTemplate, is spelled correctly, so the pair does not line up, and a search for "Right" misses the property. The private flag isFiltredValueSet is also misspelled. It guards the one-time seeding of the CreatedOn column filter from SamplesShowFromDate and SamplesShowToDate on the ISampleListViewModel DataContext. In RightHeaderTemplateChangedCallback and LeftHeaderTemplateChangedCallback, the cast DependencyObject is held in a local called ofnb, which tells the reader nothing about it. None of this is a bug. It is naming debt, and it is worth paying down while the view-model side of the feature is being tidied in the same way.

I am going to rename everything in place: the field and property become additionalCtrlOnRightSideTemplate and AdditionalCtrlOnRightSideTemplate, the flag becomes isFilteredValueSet, and the locals become sampleList. I could keep the old misspelled property as an obsolete forwarding alias, but that would leave the typo in the public surface of a view control, which is probably consumed only inside this solution. I still need to check that before relying on it. A clean rename is clearer, provided every consumer is updated at the same time.

The risky part is the public property. Compiled C# callers will break loudly and get fixed. XAML bindings or template references that name AdditionalCtrlOnRigthSideTemplate by string will not break at compile time; they fail silently at runtime. So I need to search the XAML and any other string-based references for the old spelling and update them. The dependency property names, RightHeaderTemplate and LeftHeaderTemplate, are already spelled correctly and stay as they are, so external setters of those are unaffected. The isFilteredValueSet rename is private and touches only its declaration, the check alongside the CreatedOn comparison, and the assignment to true after the filter is seeded.

In the column-width handler I am dropping the explicit (object) cast on ColumnWidth passed to DependencyPropertyChangedEventArgs. That argument is typed object, so the double is boxed either way and the behaviour is identical. I will leave the hard-coded old value of 0 and the existing comment about it untouched, because changing that would be a behavioural change and is out of scope here.

A test should pin down that setting RightHeaderTemplate on a SampleList makes AdditionalCtrlOnRightSideTemplate return the same ControlTemplate, and likewise for the left side. It should also confirm that the CreatedOn filter is seeded only on its first registration when UseSamplesFilter is true, and keeps its value on later registrations. Beyond that, a UI check that the right-hand header controls still appear is the best guard against a missed string binding.